The push-graph setup module no longer builds against the current core library. Its analysis-type checks refer to enum members of AUAnalysisTypeEnum that the core no longer has, and its pushover plotting calls no longer match the graph control's AddPushover signature. The other forms that read analysis types, directions and weight modes are being brought up to the same core. I want this module to compile again and to behave exactly as before. Non-push parents should still hide the graph, modal parents should still draw their own curve, and push sets should still plot their control-point curve.

This routine decides what the push panel shows for an analysis, based on its ParentPush. If the parent's AUAnalysisType is the "none" value, it hides cGraph1, collapses Panel1 of SplitContainer3 and writes a message into label2. If the parent has no PushSet and is not modal, it does the same with a different message. A modal parent gets a non-linear graph built from its own ModelPoints, using the last index, ModelPoints.Count - 1. Otherwise the routine searches the PushSet for an index, MJmaxC, and plots that. Both plotting paths call cGraph1.AddPushover with three arguments.

The build breaks because the core's AUAnalysisTypeEnum now uses different member names. The other forms updating alongside this one show where the old names went: auModal becomes Displacement, alongside auLinModal becoming SeismicOrDynamic. The "none" case is now NotSeismic. The graph control's AddPushover also takes a fourth parameter now. Nothing in this module tells me what that parameter controls. It is probably a scale factor or a series selector, and I should look at its declaration before I settle on a value.

The smallest fix is to substitute the new member names one for one, so that every branch stays the same. That means NotSeismic wherever auNone was tested, and Displacement in both places auModal was tested: the PushSet-missing guard and the modal branch. For AddPushover I will pass 1 in both calls, on the assumption that 1 reproduces the old default. I still need to confirm that in the graph control. I am not restructuring the branches or making the argument optional. Other callers of AddPushover elsewhere in the project may still need the same update, and I should check those as well.

The edge cases are the same as before. A modal parent with no PushSet has to get past the guard and still reach the modal branch, so both checks must use Displacement consistently. If they differ, modal parents fall into the "no pushset" message. The panel behaviour also stays as it is. Plotting collapses Panel2 and hiding collapses Panel1, so the graph and the message are never shown together.

A test should cover three parents. A NotSeismic parent should leave cGraph1 hidden with Panel1 collapsed. A Displacement parent without a PushSet should plot its curve at the last model point, with Panel2 collapsed. A push parent with a PushSet should plot at MJmaxC. Each plotted case should draw the same curve the three-argument AddPushover drew, which is the check that passing 1 is right.